In the new-upload wizard, choosing a category on the second step is expected to fill the group list with the newsgroups the service reports for that category. Nothing checks that this happens, so the wizard could show an empty list without anyone noticing. Users picking the video category should see the test group offered, and a regression should fail the build.

The wizard's second panel holds a categories filter table and a groups table, and picking a category runs categories_SelectionChanged, which should probably fill groups from the group list the service returns. The existing tests, such as EditLinksGivesTheUploadItsLinks, run through JobsWindow, and nothing yet drives the category step. I'll add a test that uses GroupsJob.Run, which presumably serves the group list with the test group in the video category. It switches to "upload" mode, opens a NewUploadForm with a fresh random name and a hoster link, waits until nextButton is enabled, and clicks it to reach the second panel.

On that panel I read currentPanel and its categories field. Then I select the entry whose Category is PresetGroupCategory.BinaryVideo and call categories_SelectionChanged myself with the selected items. I call it directly because a programmatic SetSelectedIndex probably doesn't raise the event reliably in a test. The assertion is that the groups table contains BackendServers.Group. The wizard is closed in a finally block so a failed assert doesn't leave a form open for later tests.